In the registry helper methods, the local that holds the raw registry value is called `str`, even though it is an object. One of the helpers even casts it to int. The name suggests the value is already a string and misleads readers. Rename it so it describes what is actually read, with no change in behaviour.

Each of the three registry readers stores its lookup result in a local named `str`. The first uses `registryKey.GetValue`, and the other two use `Registry.GetValue(registryKey + subkey, valueName, null)`. In every case the result is an object, and the methods convert it afterwards. The two string readers call `ToString()` and return it only when it is non-null and non-empty. The integer reader returns `(int)str` whenever the result is non-null. Calling something a string and then casting it to int is exactly the confusion I want to remove. I'm choosing `value` because it matches the `valueName` parameter and the API's own wording.

This is a rename only. The null checks, the `IsNullOrEmpty` test, the cast, and the `try`/`catch` stay exactly as they are. An invalid cast still lands in the existing catch. Because the names are method-local, no callers change. This goes alongside similar naming cleanups elsewhere, such as `Loader` becoming `instance`. Existing tests for empty, missing and integer values should pass unchanged, and no new behaviour needs pinning down.